The test suite has grown copies of the same small helpers: each class keeps its own way to read a system value as an int, and some keep their own tap-and-run helper. Test runs also leave temp data folders and scheduled notifications behind. A few UserData tests reach past what they name, into lobby labels or into a long restart after a conflicting save. I want the shared helpers defined once, each UserData test checking only the data behaviour its name promises, and names that say what is actually pinned, so failures point at the right cause.

In the UserData tests there is a private static Interval that casts Const.Inst.GetSystemValue(key) to int. The heart-charge test uses it for TimeHeartCharge and TimeCoinAdCharge, and the skill-slot test uses it for ActiveSkillSlotUnlock_T01 and _T02. ServicesTests and LobbyTests each carry the same one-liner under the name Value, and LobbyTests and PopupTests each define the same Tap that asserts Session.Tap returns null and then runs the game for 0.1 seconds. Five copies of trivial code drift apart quietly, so I am moving Value, and probably Tap, into the shared TestGame class. Then every test reads a system value the same way.

For this file that means dropping Interval and calling TestGame.Value at each site. This class does not import TestGame statically, so I write the class name out. The bounds stay as they are: the CoinAd left time must fall between the interval minus 2 and the interval, and backdating the start time by one full interval must bring it to 0. I considered keeping Interval as a thin local alias, but that is the same duplication under another name.

The first coin-and-cash test checks the last four action-log entries: 500 from an ad, −200 for a character gacha, 30 from an in-app purchase, −12 for a continue. It then runs the game and looks for the coin label "300" and the cash label "18" in Session.Show(). That tail tests the lobby's display, not UserData, and it depends on whatever screen is up after the run. The lobby tests are the better home for label checks. I am cutting the tail so the test stops at the wallet and the log.

The save test is the bigger one. Its name promises that the server's newer copy wins. After a normal save it adds 1000 coin, sets ud.timestamp one below the saved value, and saves again. It then waits up to 5 seconds for UserData.Inst to change and up to 30 seconds for a return to the lobby, and compares coin, timestamp and stage 1's gamePoint of 10. That is a full restart through the server, the protocol manager and the stage manager, hidden inside a data test. A failure there would not say which part broke. I am keeping the first half: the save clears isModifiedNormal and stage.isModified within 10 seconds, no "Already" error appears, and the timestamp is positive. The name will say only that it sends the modified data and then the stages. The conflict rule still needs coverage, probably somewhere closer to the server, and that needs a look before I call the gap closed.

The shared class gets the other cleanups at the same time. Each fresh start deletes the previous start's data folders and clears NotificationManager.scheduled, and new data folders go through NewFolder so they are tracked. The system-language switch in the purchase test moves into try/finally, so a failed assert cannot leave Korean set for the next test. The lobby and popup tests lose steps unrelated to their names, such as the challenge play that reaches the game and the sound toggles, and their names are narrowed to match.

A run of this class after the change should confirm that every remaining assertion still holds with TestGame.Value in place of Interval. That means five hearts at start with no charge time, then the CoinAd window and the reset to 0. The skill slots should still unlock at the stage counts from the system values, and the save should end with no pending flags, no "Already" error and a timestamp above zero.